The stage and module config loader in the logic.level namespace is hard to read because several locals carry meaningless or misleading names. A cast result is called item2 and a name is called name2. Loop keys are copied into a second variable for no reason. Lists and objects of lane position types are called tile, tile2, tileList or tileList2, as though they were tiles. There is also a throwaway copy of the loop index x. I want these cleaned up so each name says what the variable holds. Parsing behaviour must stay exactly the same.

The loader builds stage configuration from JsonData. Reading it, I keep tripping over names that say nothing. The element-colour branch that builds a TypeAndNames casts item into a variable called item2. The sibling branch reads the "name" field into name2. Both suffixes only exist to avoid a clash that doesn't happen inside those blocks. I rename them to typeAndNames and name. Before relying on that, I need to check that no other local called name or typeAndNames is in scope in the enclosing method. If one exists, C# will reject the shadowing at compile time, so the compiler will catch it.

readTileUnits and readLaneUnits both iterate tileUnitsData.Keys as tpUnitDataKey. Each immediately copies that value into a string called key and then uses the two interchangeably. The copy adds nothing. The loop variable can simply be key, used both for the dictionary Add and for indexing tileUnitsData. I'm assuming Keys yields strings. The existing assignment to a string already compiles, and tileUnits.Add takes the key, so the implicit type should be the same. A quick look at the JsonData Keys type is still worth it.

The more misleading names are in readLanesMore and applyLanes. readLanesMore builds ModuleConfig.LanePosType objects but calls the list tileList and each entry tile. applyLanes builds real tiles alongside lane position types and names the second set tileList2 and tile2. Next to a genuine tileList of ModuleConfig.Tile, this makes it easy to write into the wrong array. I rename these to lanePosTypeList and lanePosType in both functions. I keep tileList and tile in applyLanes because those really are tiles.

In the element scan near the hole handling, curX is assigned from x and used only once, in the hole-length expression. x isn't modified between the copy and the use, so replacing curX with x leaves the computed length (x - preX) the same. It also removes a variable that hints at a distinction that doesn't exist.

I'm deliberately not restructuring anything. I could pull the duplicated key loops into a shared helper, or fold the lane-type building into a common routine. That would change control flow and make the cleanup harder to review. The goal is names only. Every expression keeps its operands, ordering and bounds. That includes the loops starting at j = 1 with index 0 left at its default, the skip of positions past the length except 0, and the stride-two walk over probability/name pairs. All of these stay as they are.

Nothing outside these functions should need changes, since every rename is a local. Verification is mostly about confirming nothing moved. The project must build, which catches any accidental shadowing. Loading an existing stage and module set should produce identical StageConfig and ModuleConfig contents. Useful checks are the poses for a colour with a "names" array, tile and lane-type arrays for a module with lanes beyond its length, and hole positions and lengths around element colours. If existing fixtures can be compared before and after, equal output is the evidence I want.